Service methods in the application layer currently pass raw exception text straight back to callers in the response message whenever a database call fails. Some methods have no error handling at all, so a failure there escapes as an unhandled exception. Callers should instead always get a normal failed response carrying one consistent, user-facing error message from the project's resources. Internal error details should not reach the UI. This matters because the messages are shown to end users, and an uncaught failure breaks the calling flow instead of reporting a clean failure.

In the store service file, most methods wrap their Dapper work in try/catch and return a ResponceModel with IsSuccess false and Message set to e.Message. That is the exact exception text, often from the database driver, and it ends up in front of users. GetInfoStoreApiById has no try at all. If Db.Open or QueryFirstOrDefault throws, the exception propagates instead of becoming a ResponceEntityModel<StoreApi> with IsSuccess false. The same patterns appear across sibling services, such as the user, setting, filter and channel services. The sensible fix is project-wide, not local to this file.

I'll use one shared localized string, ErrorMessageResource.Catch, in every catch block. I'll also drop the unused exception variable, so the catch is simply catch (Exception). I prefer this over building a friendlier message per method or filtering by exception type: the goal is uniform, non-leaky output, and the resource class already fits alongside MessageResource. Methods without a try, like GetInfoStoreApiById here and Insert_User, Login and SetValueForItem elsewhere, get wrapped so their success and not-found behaviour stays as it is. Where a catch also sets Entity, as with the "equal" fallback or an empty List<PostFilter>, that value stays. Files that don't yet import InfrastructureLayer.Resource or System need those usings. The error resource itself probably has to exist or gain the Catch entry, which I still need to check.

A test should force Db.Open or a query to throw and assert that IsSuccess is false and Message equals ErrorMessageResource.Catch. It should also confirm GetInfoStoreApiById no longer throws and that the happy path and not-found messages are unchanged.